When a checksum computed in single-file mode appears more than once in the hash base, the verdict should name the entry that the checksum actually belongs to, the Windows 10 IoT Core 1607 image. A later entry that repeats the checksum must not replace that name. This matters for both SHA-1 and SHA-256 runs, because users rely on the name in the verdict to identify the file they checked.

The single-file tests already cover the ordinary path. A genuine SHA-256 or SHA-1 result sets lblTitle6 and textBox1 to "GENUINE: " followed by the name. Nothing covers a checksum that sits in the table under more than one name. The SHA-256 value DED2B8E2… and the SHA-1 value CA6010E5… belong to the en_windows_10_iot_core_version_1607 image, and a later table entry repeats them. If the lookup keeps scanning after the first hit and overwrites the name, the user sees the wrong image. I suspect that is what happens, so the matching code behind backgroundWorker1 and backgroundWorker2 needs a look to confirm it. The likely fix is to stop at the first match rather than reorder or dedupe the table, since the table's order is what defines which entry owns a checksum.

In the tests I reuse the existing forms after the first genuine verdict and complete a second run with each duplicated checksum. I then assert that textBox1 reads "GENUINE: " plus the IoT file name. Running it straight after another genuine result also checks that the earlier name does not leak into the next verdict. The batch workers (backgroundWorker3 and backgroundWorker4) probably share the same lookup, so whether they need the same check is worth a look.